While the saved-votes or saved-cools submitter is sending, the window freezes. Pressing Cancel does nothing visible until every item has been sent. Only then does the click take effect, and it closes and disposes the form. This defeats the purpose of Cancel, which is to stop partway through a batch.

Cancel, or closing the window, should stop the batch after the item currently being sent. Items not yet sent should stay unsent, and the window should stay open showing the abort notice. Both submitters need the same behaviour, with a test that pins it down.

Today both submit loops run their requests one after another on the UI thread. Each loop checks `isAborted` before every item. But nothing pumps messages between items, so a Cancel click cannot be handled until the loop has finished. In the vote submitter, `cmdCancel_Click` sets the flag and then closes and disposes the form. A late click therefore never aborts anything; it just closes the window after all the work is done.

I could move the sending onto a background thread. However, the loop updates the list items in place after each send, so every update would need marshalling back to the UI thread. That is a larger change than needed. Instead I'll call `Application.DoEvents()` at the end of each iteration so a pending Cancel or close gets handled between items.

Pumping messages allows re-entry, which brings three follow-ups:
- An `isSubmitting` flag should make a second Submit click or Enter a no-op.
- Cancel while submitting should only set `isAborted` and return, leaving the form open so the loop can finish and show its "aborted" message box.
- A FormClosing handler should turn a close during submission into an abort and cancel the close.

The cool submitter's cancel handler probably needs the same "don't close while submitting" check, and I still need to look at it.

The test caches two votes, on nodes 3002 and 3031, and two cools, on the first write-ups of nodes 3001 and 3030. It clicks Cancel through `BeginInvoke` when the first list entry becomes selected. I'm assuming the loop selects each entry as it works; that needs confirming. Using `BeginInvoke` means the click is only processed when the loop pumps messages. The test answers the resulting message box with OK. It then asserts four things:
- The first vote was cast.
- The second vote was not cast.
- The first cool landed, and the second did not.
- The form is not disposed.